Looking through a rift at the far side shows the place without its fog and atmosphere. The player's own camera may leave those effects out, and the rift view copies that, so the fog and atmosphere volumes placed for the far side never show through the portal. The far side should look through the rift the way it does in person, with its fog, volumetrics and atmospheric scattering.

The rift view camera is set up from the player's camera through HD frame settings. A helper, SetFrame, already writes one FrameSettingsField into a camera's custom frame settings and its override mask. When the source camera has atmospheric scattering or volumetrics turned off, the view camera has them off too. The volumes anchored for the far side (AnchorVolumes) then have nothing to render into, and the rift shows a flat, fogless scene. I'll add a small routine that takes the view camera's HDAdditionalCameraData and sets customRenderingSettings. It then uses SetFrame to force AtmosphericScattering, Volumetrics and ReprojectionForVolumetrics on, whatever the source camera has. This is better than copying the source's settings and fixing them up afterwards.

If the view camera has no HD data, the routine returns early. It logs once, guarded by a static flag (_loggedAtmosphere), and names the source camera or "none", so the log is not flooded every frame. The flag field and the call site where the rift camera is configured still need adding; I'll check that call runs after any copy of the source settings, or the copy would undo the override. A test should check that the view camera's frame settings have all three fields enabled and overridden even when the source camera disables them.